After closing a panel with Escape during play (for example the hint panel opened via Ads), line drawing stays disabled, so the player can't keep drawing lines once back in the level. Closing any panel should make line drawing work again.

In pnlCTL's Escape handling, each branch that closes a panel (the first branch, "Hint", and "Shop") hides _pnlBG, restores Time.timeScale to 1 where needed, and clears Func._instance.NowPnlShow. None of them touches the LinePhysics component on _Line. Probably the code that opens a panel disables LinePhysics so stray touches don't draw behind the overlay, and that needs a look. Whatever the cause, the component is never re-enabled on close. The fix is to set _Line.GetComponent<LinePhysics>().enabled = true in each panel-closing branch, next to the NowPnlShow reset. The final else branch, which leaves for the stage screen, doesn't need it.

In LevelTests I want to assert that the LinePhysics on "Lines" is enabled at two points. The first is the existing check where the scene is GamePlay with no panel open. The second is after the "tap Ads", "tap Yes", "key Escape" sequence, so the Hint close path is covered.